Saving an execution work whose name matches no step in its production's InfoGraphisc list fails with an exception instead of being saved. Such works should save normally and leave the active steps unchanged, and steps that already match should still be marked active.

The execution work interceptor takes the production's InfoGraphisc step list and calls FirstOrDefault with an exact-case name comparison against ExecutionWorkName, then sets IsActive on the result. When no step has that name, FirstOrDefault returns null and setting IsActive throws, so the save fails. A null entry in the list would also throw inside the predicate. Using null-conditional access on both the element's Name and the result fixes this with the smallest change. It keeps the existing exact-case matching and leaves the surrounding metadata update as it is. I would rather not add a case-insensitive match or create a missing step, because either one would change behaviour beyond the crash. The comment above the call also needs updating so it describes the new behaviour.

For the test, I am extending the existing ledger test. After "Watering" and "Harvest" are saved, it checks that the active steps are "Harvest,Watering". It then saves a "Weeding" work, which matches no step, and checks that the save succeeds and the active set is unchanged.